This file no longer builds. The report parameter types it aliases, IReportParameter, ReportParameterType, ReportParameterState and IReportParameterValue, are no longer reachable under QuaveRen.Server.Implementation. The file's parameter handling should compile against the types' current home without any change in behaviour.

The file opens with type aliases. Four of them, IParameter, ReportParameterType, ReportParameterState and IParameterValue, point at QuaveRen.Server.Implementation. The project is moving the runner's execution types into QuaveRen.Server.Runner.Executing and its sub-namespaces. Another file already imports QuaveRen.Server.Runner.Executing.Parameters and has dropped the old Executing namespace. So these four aliases probably now point at names that no longer resolve. I only repoint the alias targets to QuaveRen.Server.Runner.Executing.Parameters and keep the alias names. That way no code further down in the file needs touching. Importing the whole namespace instead could bring in clashing names such as a ReportParameter, which another file already has to qualify as Documents.ReportParameter.

DateDomain still aliases QuaveRen.Server.Implementation, and I leave it alone unless it also turns out to have moved. That still needs a look. Since only the aliases change, the real check is that the file compiles. It is also worth running any existing parameter parsing or formatting tests to confirm the moved types behave the same as before.